When a route group's name, a route name, or a free-text message contains characters such as &, < or >, the status XML we write back after an import comes out malformed. The receiving side can then no longer read the import result for that sequence. These values need to go into the status and message documents as valid XML text, so that the original names come through intact. The same problem affects the route, target and fence importers.

The route importer builds its status document with String.Format and a StringBuilder. It drops grupo.nomeGrupo and rota.nome straight between NomeGrupo and NomeRota tags. enviar_Mensagem does the same with msg inside an arbitrary tag, after running it through Metodos.NormatizaTexto. Nothing escapes the markup characters, so a name like "Grupo & Cia" produces a document that statusImportacaoDAO.gravar stores but no XML parser will accept. Switching to XmlWriter or XElement would be cleaner, but it would mean rewriting every builder in all three importers. The narrow fix is to wrap each user-supplied value in System.Security.SecurityElement.Escape. It is in the framework and escapes &, <, >, quotes and apostrophes. For msg, I escape before NormatizaTexto so the normalisation runs on the escaped text. That ordering probably only matters if NormatizaTexto touches &, ; or similar, which is worth a look. Numeric fields and the fixed SUCESSO and NÃO IMPORTADO strings need no escaping.

The target and fence importers get the same treatment for their group names, item names and error messages. A test should import a group whose name contains an ampersand and check two things. The database must hold the plain name. The posted status must contain NomeGrupo holding the escaped form, so the document stays well formed.